The edit-gate-setup button in the multi-gate form does not build against the shell helpers. Its calls to ShellEx use a show-state name that the show-state enum in that helper module does not define. The button should open the gate setup file in the desktop's default program again, whether GateSetupFile is a bare file name or a full path.

Today CommandEditGateSetp_Click checks GateSetupFile for a backslash. If there is none, it joins ProgramDataDirectory and the name; otherwise it uses the name as given. Either way it calls ShellEx with EShellShowConstants.SW_SHOWDEFAULT. The EShellShowConstants in the Functions module defines only essSW_SHOWDEFAULT = 10, so that reference does not resolve. I will switch both calls to the ess-prefixed member. That keeps the enum's value of 10, which matches the Windows default show state. I prefer this to adding an unprefixed alias to the enum, because one name per state avoids two spellings drifting apart.

Other callers of ShellEx or of the old member name probably exist across the project, and each needs a look. ShellEx also needs a test. It should show that an existing file gets its backslashes mapped to the machine's path separator. It should also show that a failed open is passed to ReportStatus rather than raised, and that both path branches of this button reach the right file.